The drawing helpers in the AnimationShapeDemo graphics class use parameter and local names that are confusing or misleading. FillTriangle takes a brush called "v" and points called "point2D" and "center", even though none of them is a center. DrawArrow's parameters are "p4", "pEndz" and "cross_l", which sound like they belong to the z-axis. The triangle-outline loops repeat the same odd names. Anyone reading or calling these methods has to guess what each argument means. Please give these parameters and locals clear, accurate names. The behaviour and call signatures by position must not change.

The class has a few drawing helpers whose names read like leftovers from wherever the code was first written. FillTriangle builds three PointF values from three Point2D arguments and fills them as a polygon with FillMode.Alternate. Its parameters are named v, point2D, center and point3. The triangle-outline routines loop over geometry3D.Indexes in steps of 3 and pull three coords per step, using X/Y in one routine and X/Z in the other. They then call DrawTriangleOutline with locals named point2D, center and point3. None of these points is a center. They are simply the three vertices of a triangle, in index order.

DrawArrow has the same issue. Its parameters are p4, pEndz and cross_l. The method draws a line from the first point to the second, then builds a closed arrowhead at the second point. It does this by taking the direction vector, normalizing it, negating and scaling it by a fixed length of 0.5, rotating it by plus and minus 0.3, and filling the resulting triangle. The name pEndz comes from the caller, which passes the z-axis end in one of its three calls. The method itself is generic, though, because it is also called for the other axes, as in the Endy call with Color.Green. So the names should describe roles: start and end.

The third argument is cross_l, and inside the method it is unused. The arrowhead size comes from the local length of 0.5, not from the parameter. I plan to name it arrowLength so callers at least see what it is meant to be. I will not wire it into the computation in this change. Doing that would change the drawn output, and the goal here is purely naming. It is worth noting as a follow-up that the parameter is currently ignored.

I am choosing pure renames over alternatives like reshaping FillTriangle to take an array of points, or merging the two nearly identical outline loops into one helper with a projection selector. Those would be reasonable cleanups, but they change signatures or structure and widen the review. Renaming parameters keeps every positional call site working. Named-argument calls are the one thing that could break. C# callers using named arguments such as v: or pEndz: would stop compiling, so I should search the project for those before finishing. The locals are confined to their loops, so renaming them has no effect outside.

Other details stay as they are. The vertex order stays point1, point2, point3, so triangle winding and the Alternate fill are unchanged. The arrowhead math, pen width of 3 and brush disposal remain identical. The only thing I must keep consistent is that each renamed parameter or local is used everywhere the old one was, including the DrawLine and LineTo calls in DrawArrow. A missed reference would not compile rather than silently misbehave.

For testing, a rename like this mostly relies on the compiler. If there is any rendering test, it should confirm that drawing a known geometry in both projections and an arrow between two fixed points produces the same pixels as before. In particular, the arrowhead should still be sized by the internal 0.5 constant regardless of the value passed as arrowLength.